The favourites screen's house tile and the two furniture tiles are built, but they have no placement. Their pictures, delete, info and download buttons and the download progress bar all sit at default positions and sizes. They end up piled on each other or on top of the favourites panel's cards, so a player cannot see or click them properly. Lay these tiles out to the right of the screen's centre, clear of the cards. Each picture should fill its tile, and each button should sit in a sensible, clickable spot on its tile.

Right now this part of the setup only creates nodes. The house tile gets its progress object and Image, and m_DesignButton, under btn_download_old. The furniture loop adds img_display, btn_delete and btn_info to each of its two items. Nothing ever gives any of these a rect, so they all probably land at the parent's default anchor with a default size. That is why they overlap. The layout helpers Scenes.Place and Scenes.Fill already exist and the rest of the file probably uses them, so I'll place each node right after it is created instead of adding a separate layout pass.

For the house I put the tile at Centre plus (650, 150), size 300×260, so it sits right of the centre and clear of the cards. img_display fills the tile, and btn_del sits at the top-right corner inset by 10. btn_download_now and btn_download_old share the bottom edge at x −75 and +75, each 140 wide. Inside the old button, m_DownloadButton anchors bottom-left and mDownloadContainter bottom-right, each 68 wide, so the two fit side by side within 140. The progress bar is a 4-pixel strip just below them at y −6. One thing still needs a look: whether Place takes a component for btn_download_old and a transform for the others, since the calls differ. The furniture items go at x 500 + 300·i, size 280×260. Delete goes top right and info bottom right.

A check should confirm that the two furniture tiles do not overlap each other. It should also measure how they relate to the house tile, since they share that band of the screen. Buttons must stay inside their tile bounds, and the 68-wide halves must not overlap inside the 140-wide old download button.